The step-mode labels show the wrong text. The "Step Single" entry displays "Step Reset", and the "Step Reset" entry displays "Step Increment". Each default label should match its key so that users see the correct action on these controls.

In SystemLocalizations, the entry with key m_vbStepSingle and id SysvbStepSingle has its DefaultLocalization set to "Step\nReset". The next entry, m_vbStepReset with SysvbStepReset, has "Step\nIncrement". The strings seem to have shifted down by one slot, so each label is one entry off. I'll set m_vbStepSingle to "Step\nSingle" and m_vbStepReset to "Step\nReset". That keeps the "\n" line-break format and leaves Key, Id and Type as they are. Ids and keys are what other code probably looks up, so I won't touch them.

If the shift came from a bulk edit, the entries after these two may have the same problem. A likely spot is whatever entry should say "Step\nIncrement", since that text now has no home. I still need to check those. Swapping ids instead of text would break lookups, so I only fix the text. A test should resolve both ids and assert the default text for each one.